The play engine records which notes are judged in two places: a per-note flag array and a cursor meant to mark the first unjudged note. Notes are only ever judged in order, so the array repeats what the cursor could say. Because the two can drift apart, every judgement must keep both in step, and the miss loop and end-of-play code must check both. I want one in-order record of progress through the chart, with scoring unchanged: the same hits, misses, overstrums and combo for any input sequence. This makes the engine easier to read and safer to change.

Today `PlayEngine` holds `_judged`, a bool per note, and `_next`, described as the index before which every note is judged. `Judge` sets the flag but never moves `_next`. `_next` only moves inside `Input`'s leading loop and in `Finish`, which step past notes that are flagged or whose meh window has closed, missing the unflagged ones. `Input` then picks a target index, which is `_next` when that note's window has opened and -1 otherwise. `Hit` and `Judge` take that index. So a note that was just hit stays at `_next` until the next call or `Finish` skips it, and that skip works only because of its flag.

Looking closer, the target is always `_next` or nothing, so no note past `_next` is ever flagged. The flags can only mark the note at `_next` as hit-but-not-yet-skipped. That means the array carries no information beyond a cursor that moves the moment a note is judged. If `Judge` advances `_next` itself, the invariant becomes exact: everything before `_next` is judged and nothing after it is. I could keep the array and just add the increment, but then two structures would still have to agree, which is the thing I want to be rid of. So I drop `_judged`, have `Judge` increment `_next`, and stop passing indices through `Hit` and `Judge`, since they always act on `_next`.

The rest follows from that. The miss loop no longer needs the flag check. It keeps calling `Judge(Judgement.Miss)`, and that call advances the cursor, so it drops the separate increment. `Finish` becomes a loop that misses until the cursor reaches the end. The target index becomes a plain in-reach flag for `_next`. The strum and fret paths read `_kinds[_next]` and `_notes[_next]`. The comment on `_next` should state the invariant, since the code now depends on it. Nothing outside the class seems to touch these private members, but I still need to check that nothing else relies on the old index parameters.

I have to watch the order of things inside `Input`. `Hit` now moves `_next` before returning. In the strum path nothing after the hit reads the cursor, and the fret path ends at the hit, so no second lookup sees the moved cursor. A strum right after a hit, with the next note not yet in reach, must still count as an overstrum. Before, the loop skipped the flagged note and found nothing in reach; now the cursor is already past it and the in-reach check fails the same way. `Finish` right after a hit must not count that note as a miss, and with the cursor already advanced it doesn't.

Tests should show that scoring is unchanged. They should cover: a hit followed by `Finish`, with no extra miss; a strum with no note in reach, counted as an overstrum that resets the combo; and notes that lapse past their meh window and are missed before a later input is judged. They should also cover HOPOs played on a fret change only while the combo holds, and taps played on a fret change at any combo. Finally, two notes close together: hitting the first should leave the second as the next target within the same window.